In the Update method of AutoRotate, the local variable called currentTime actually holds the time elapsed since the last frame, not the current time. This misleads anyone reading the rotation code. Rename it so it says what it holds, with rotation behaviour exactly unchanged.

In AutoRotate.Update, currentTime is set one of two ways. If m_isIgnoreTimeScale is set, it is the gap between Time.realtimeSinceStartup and m_lastFrameTime. Otherwise it is Time.deltaTime. Either way it is a per-frame elapsed interval that scales m_speed for each axis passed to transform.Rotate. The name suggests an absolute timestamp, which is wrong. I'm renaming it to deltaTime to match Time.deltaTime, which it mirrors. I'm also dropping the 0f initializer, since both branches assign the variable before use. The compiler's definite-assignment check confirms this.

This is a rename plus a dropped initializer, part of a broader naming cleanup in other scripts. The rotation math, the m_lastFrameTime update and the Axis branching all stay as they are. No serialized fields change, so inspector data is untouched. A test, if any, only needs to confirm the object still rotates at m_speed per second in both time-scale modes.